In FacebookHandler, the local list built from the Facebook friend ids has a misleading name. It suggests it holds clides, but it actually holds Facebook ids that are sent to the Panda server to look up clides. Rename it so readers don't mistake ids for results.

When friends arrive, the handler logs the count, stores the profiles in friendProfiles, copies every key of the friends dictionary into a list, and passes that list to GetClidesByFacebookIdCommand with OnGotClides as the success callback. The list is named clideToBeSentToPandaServer, but its contents are Facebook friend ids. The clides are what the server sends back. The name gets the direction of the lookup backwards and could mislead someone editing OnGotClides or the command.

I'll rename the local to fbIdsToBeSentToPandaServer everywhere it appears: the declaration, the Add inside the loop, and the constructor argument. The variable is local, so nothing outside this method changes. Behavior stays the same. Every friend id is still sent whether or not the installed flag is set, as the comment says. I could rewrite the loop as a direct construction from friends.Keys, but I'll leave that out to keep this a pure rename. No new test is needed. Existing behavior around the command should still pass as is.